When a device's notification event types are copied from scanned node data onto its Z-Wave data, the write goes through the same member that other code reads as a plain list. The storage should be keyed by the device's notification type (its ccs_Type). Storing one type's entry must leave other types' entries alone, so devices keep the right event lists.

In both places that copy data here, the code checks that Data.Notification_Event_Types has entries. It then assigns the array to CDevice.ZWData.Notification_Event_Types, indexed by ccs_Type cast to ZW_NOTIFICATION_TYPE. The second place only does this when Data.ccs_Type > 0. Other code reads that same Notification_Event_Types as a collection, using Count and ToArray. So an indexed write through it is ambiguous: it probably means element access on the list, or it does not resolve at all, rather than "replace the entry for this notification type". Another copy site writes through a differently named Notification_Types member, so the call sites do not agree either.

I am routing every keyed write through one dedicated setter that takes the notification type, and leaving the existing read side as it is. I am not overloading the getter. I still need to confirm that the data class exposes that keyed setter and that it accepts an uncast ccs_Type where the other site passes one. The existing guards on empty and missing lists stay the same. A test should store event types for one notification type and then another, and check that the first entry survives. It should also check that the current type reads back the array that was stored.